In the component that builds a module from input geometry, several local list names do not match what they hold. The lists passed into the attribute capture and the module constructor carry names such as backFaceColors, layerColors, layerDisplayColors and precisions. By their position they probably hold print colors, linetype names, linetype segments and lineweights. The list of items that fail conversion is called quoted. This misleads anyone who reads or extends the attribute-capture path, and it makes positional mix-ups easy to miss. The names should describe their contents, and behaviour must stay exactly the same.

The method walks geoInput and turns each goo into a GeometryBase. Any index that still fails conversion goes into the list named quoted as "#" plus the index. For each kept item it calls BakingTools.CaptureGeometryAttributes with seven output lists. It then passes the same lists, in the same order, to the GH_Module constructor. The lists are matched by position only, so their local names are the only cue to what each slot means. The current names point to back-face colors, layer colors, layer display colors and precisions. That is probably not what the capture fills. I need to check the parameter names of CaptureGeometryAttributes and of the GH_Module constructor before I commit to new names.

I plan to rename in place: backFaceColors to printColors, layerColors to linetypeNames, layerDisplayColors to linetypeSegments, precisions to lineweights, and quoted to unconverted. I will keep the element types as they are. Argument order at both call sites stays as it is, and so do the "Some input geometry could not be converted to geometry" message and its Error level. The alternative is to reorder or regroup the parameters, perhaps into one attribute record. That would touch the shared helper and the constructor, so it is a larger change with real behavioural risk, and it can wait. The same clean-up runs through sibling components. In the cell-based builder, inputBoxTree becomes inputCells and ex becomes nullItems. In the slot validation, invalidCellPaths actually collects multi-Cell branches, so it becomes multiCellPaths, and nullCellPaths becomes nullOrInvalidCellPaths. The preview names dim and attLeave become chartColor and boxAtts.

Because nothing moves position, the build should produce modules identical to today's. A useful test builds a module from geometry that has distinct print color, linetype and lineweight attributes. It should assert that each one ends up in the matching module field, which pins the positional mapping these names now describe. It should also confirm that an item that fails conversion still stops the run with the same message.